The transport list form crashes when an entry in the list has no "---" separator. Entries like "CNSHA---SHANGHAI---上海" should still yield just the code before the first separator. An entry without a separator should be kept whole, so one odd entry does not break the form.

Inside the loop over m_listTra.Items, each item is trimmed, and the code before the first "---" is kept. It does this by subtracting the length of text.Substring(text.IndexOf("---")) from the full length. When the item has no "---", IndexOf returns -1 and Substring(-1) throws. The comment there notes that the try/catch that follows the loop does not cover this throw, so one bad item makes the whole action fail.

I'll look for the separator once. If it is found, I take the text up to that index. If it is missing, I keep the trimmed text whole. For items that do contain "---", this gives the same result as the old length arithmetic, just more directly. I'd rather have this than a try/catch around the expression, because a missing separator is valid input, not an error. If "---" is at the very start, the result is an empty string, the same as today. Only the first separator counts. Tests should cover a normal multi-part item, an item with no separator (kept whole), and an item that starts with "---".